When no FTP server is listening, the DevReqExtGetApplicationConfiguration request still answers OK to the device. The error response built for a file transfer address that cannot be obtained gets overwritten, so the device never learns that image transfer cannot work. It should receive that error instead.

In the handler, the OK result is set and GetImageTransferProtocolSetting(e, session) is called before e.Response is assigned. That call may put an error response into e.Response, but the later assignment of the OK response overwrites it. The failure is therefore lost. The simplest fix is to assign e.Response = response first and then call GetImageTransferProtocolSetting, so any replacement it makes is what gets sent. I prefer this to having the helper return a status and branching on it in the handler, because it keeps the helper's existing contract. session.SessionWatchStart still runs after it in either order, which probably needs a look for the error path.

The existing test only checks the happy path. I extend it: after checking Address, PortNo, User and Password, I stop svc.Ftp and post the request again on a fresh Connect session. The reply should contain ResultInfo 2 and the text "The file transfer address could not be obtained." I rename the test to match.